The language and window helper code in CommonRegister.Helpers carries needless noise. One call formats a fixed string through string.Format with no arguments. A dictionary entry is held in a variable named `obj`. A window is cast to Control before its FontFamily is set. These make the code harder to read. Clean them up without changing what the code does.

While loading the language resource, the code first tries the stream named for the current language flag. If that stream is null, it falls back to "RegisterAndLog.Resource.lang.en.xml". That fallback name is passed through string.Format with nothing to substitute, so I can pass the literal directly and get the same result. The brace-free string means there are no format placeholders that could change.

In the loop that copies resource entries into Application.Current.Resources, the DictionaryEntry is named `obj`. I'll rename it to `entry`, which says what it is. The Contains-then-assign-or-add logic and the per-entry skipping on failure stay as they are.

When applying the font, `win` is cast to Control before FontFamily is assigned. A WPF Window already derives from Control, so if `win` is declared as a Window the cast is redundant and the assignment binds to the same property. I should confirm that parameter's declared type before dropping the cast. The `_fontFamily != null` guard stays untouched.

This fits the wider naming tidy-up in the neighbouring helpers, where fields like `mj` and `mi` get meaningful names. A test should pin down three things. The English fallback still loads when the current-language resource is missing. Existing resource keys are still overwritten. The font is still applied only when `_fontFamily` is set.